Nothing tests what happens when an account that is already in the game logs in again at the gate from another device. The player on the first device should get the multi-login message box. Dismissing it should bring them back to the login screen, and the test should then restore a normal session. Without a test, this kick-out path can break unnoticed.

The login tests cover a successful login, the server id, and a wrong password. None of them covers a second login of the same account. To exercise it, I have to make the gate see a second connection that carries this account's credentials. I open a raw TcpClient to GameInfo.gate_server_ip and gate_server_port and send a hand-built frame. The body is a login.loginreq serialized with protobuf, using the current uin and privateKey. The header is a CSHead with message id 4097, the current serverid, and a length of 12 plus the body. The frame has one leading byte before the header. I am inferring that layout from how I read the client's encoder, so it still needs checking against the real send path. Building the frame by hand avoids starting a second game instance inside the harness.

After the first player reaches the hall, I wait until "show UIClickBox" contains ui_info_manager's stringList[19]. I match on the localized text itself rather than assume the box's contents. Then I click ok through UIClickBox.okClick and wait for UILogin to become active again. Finally I log back in as player01/Hero01 so later tests start from a normal state. The socket is disposed at the end of its using block, and I keep the assertion for the box inside that block so the second connection is still open while it is checked.